Sending a cron task's result to a folder URL such as file:///dossier/ does not put the file in that folder. The path loses its root on the way, so it no longer names the folder that was asked for. The result should end up in the given folder under its final name (for example ventes.csv).

VNWURL.FromString splits what follows the scheme at the first '/'. Everything before that slash is the authority, and everything after it becomes Path, without the slash. That suits database URLs, where Path is the base name. With a hostless URL like file:///tmp/envoi/, though, the first '/' is at position 0. The authority is empty and Path comes out as "tmp/envoi/", a relative path. SendFiles then probably resolves it against the working directory instead of the intended folder.

I could special-case the file scheme where the task sends its files. But the fault is in the parsing, and any other caller of a hostless URL would hit it too. So I'll fix it in FromString: when the separating slash is at position 0, Path keeps its leading '/'. URLs that have a host keep today's behaviour, and I'll update the class comment to say so. For the test, I'll load the controle-ventes task, create a temp folder and a temp result file, and call SendFiles with a "file://" + folder + "/" URL and final name ventes.csv. Then I assert that the folder holds ventes.csv with the original content, and clean up the folder afterwards.